The exception-converting code under Receiving.Exceptions.Converting no longer builds. It imports DocumentContentDecryptor as if it were a namespace, but it is a type, so its nested members no longer resolve. The files need to compile again and use those members directly.

Today this file has a plain namespace import of TelnoVik.GARLENOR.LandaNex.Core.Docflows.Receiving.Receivers.Documents.Tools.DocumentContentDecryptor. In the wider reorganisation DocumentContentDecryptor is probably a class, not a namespace. A plain using directive cannot name a type, so the exception or result types nested inside it no longer resolve here. The other files in Exceptions.Converting carry the same import and break the same way. I'll turn the import into a using static directive, which brings the nested types and static members of DocumentContentDecryptor into scope. The existing unqualified references can then stay as they are.

The alternative is to qualify every use as DocumentContentDecryptor.Something. That touches more lines in every file and adds nothing. Other namespaces in the project are moving at the same time, such as the attributes to LandaNex.Common.Tools.Attributes and the DocumentCirculations.Fns534 imports, so a sibling namespace may now hold a type with the same name. I still need to check for ambiguous simple names. There is little logic to test. The point to confirm is that the project compiles and that the converters still match the decryptor's exception types.